When I request the sample-manager data for food or MMT samples by sample ID and ask for the SampleJob extended item, the SampleJobSOList comes back with no jobs. The job IDs get collected but no jobs are ever looked up for these sample types. I need the owning job returned for food and MMT samples the same way it is for other sample types, so callers can show which job a sample belongs to.

In the food branch of the sample-manager wrapper, the code collects jobIDs from SampleFoodSOList whenever SampleJob is requested. Nothing then loads jobs from that list, and the existing comment says as much. The MMT branch does the same with SampleMMTSOList. So SampleJobSOList stays unset for these types. The food and MMT rows probably don't carry a usable JobID, because they hold only their own type-specific fields, so even a job lookup keyed on them would find nothing. I'll take the sample IDs from those rows and get the job IDs from the base sample rows through GetSamplesBySampleIDs, filtering JobID > 0 and de-duplicating. If that leaves any IDs, I'll fill SampleJobSOList with JobService.GetManyJob.

An earlier branch may already set SampleJobSOList, so I'll only assign it when it is still null. That way I don't overwrite a result. An empty job list also leaves it untouched. For the test, I'll create one job, insert one food sample and one MMT sample against it, then call GetSampleMamagerDataItemBySampleIDs separately for each. I'll request Sample_Food or Sample_MMT together with SampleJob, and assert that SampleJobSOList holds exactly one entry whose JobID is that job.